Closing the network connection window misbehaves whenever no game is connected yet. If I am hosting and close the window while it waits for an opponent, the wait ends but the window is actually closed, and the connection thread keeps writing to it afterwards. After a wait is cancelled, the window also pops back up although nothing ever connected. Quitting the program while the connection thread runs can fail in the same way, and the window is only released at exit. Closing should just hide the window, and the window should reappear only after a real connection ends.

Today `polaczenie_FormClosing` cancels a user close only when `polaczenieAktywne` is set. In that case it calls `mIK()` and hides the window. Every other close falls through to `menuItemRozlacz_Click`. That includes a user closing the window while the server waits on `nasluch`, closes that are not user closes, and closes when nothing is running at all. In the waiting case the window really closes while the connection thread is still alive. In its cleanup the thread calls `okno.odblokowanie()` and `okno.blok()`, and then `okno.Invoke(new MethodInvoker(okno.Show))`. Only the `SetText` call checks `IsDisposed`.

I will cancel and hide on any user close while a connection thread exists, meaning `polaczenieAktywne` is set or `nasluch` is non-null. From there, an active connection goes through `mIK()` as before, and a pending wait goes through `menuItemRozlacz_Click`. When nothing is running, or the close is not a user close, the handler now returns without touching anything. I could have put `IsDisposed` checks on every call in the thread, but that would still race with disposal. Keeping the window alive for as long as the thread owns it is simpler. The re-show in the cleanup should only happen if a client actually existed. I record that as a local flag before `klient` is closed and nulled, so a cancelled wait no longer brings the window back.

Shutdown needs its own path. Once the main form has closed, no message loop is left to service the thread's `Invoke` calls. I add a `FormClosed` handler, wired up in the designer file, that sets a `zamykanie` flag and disposes `polaczenie` right away instead of leaving it to the finalizer. The thread's catch block returns immediately when `zamykanie` is set, so it skips all window work. That also skips closing `klient` and clearing the fields, which is acceptable while the process is exiting.

The listener now only needs to be read inside the form, so `nasluch` can become private. I still need to check that no tests reach into it. Tests should pin down three things. Closing the window during a wait hides it and ends listening without an exception. The window stays hidden after that wait is cancelled. A finished real connection still shows the window again.